Vehicles in alarm do not show their alarm colour in the monitoring device list. This happens even for users who are allowed to see alarm state on the web. The list entries get their display flags from the wrong user permissions: vehicle registration and vehicle status change in one view model, position request and device settings editing in another. As a result, whether a vehicle appears alarmed depends on unrelated rights. Alarm and route-alarm display in the list and the device detail should follow the user's alarm-display permissions. With no user logged in, no alarm colour should show.

The monitoring view model builds and refreshes `MapDeviceInfoItem` entries in three places: when a watched device is replaced, when a device is first added to `DevicesInfo`, and when an existing entry is updated. Each time it works out two booleans, `canViewRegNo` and `canChangeStatus`, from `UserPermision.RejestracjaPojazdu` and `UserPermision.ZmianaStatusuPojazdu`. It passes them into the constructor or into `UpdateFromDevice`. The device detail path does something similar: it passes a `RejestracjaPojazdu` check as the last argument to `DeviceDetailViewModel.UpdateByDevice`.

The symptom is an alarmed vehicle whose list row never turns red. That points at those flags. `MapDeviceInfoItem` probably uses its two boolean parameters to decide whether to render the alarm state and the route alarm. I still need a look inside it to confirm which flag drives `DeviceStateBackground`. The other view model that creates the same item makes the mismatch plain: it fills the same two parameters from `SendPositionRequest` and `EditDeviceSettings`. So the two callers disagree, and neither passes the permissions that actually govern alarm display. The right inputs are `ShowAlarmStateOnWeb` for the first flag and `ShowRouteAlarmOnWeb` for the second. I also mean to switch the detail view argument to `ShowAlarmStateOnWeb`, since it appears to carry the same meaning. I should check what `UpdateByDevice` does with it before relying on that.

I could instead have `MapDeviceInfoItem` read the permissions itself from the `currentUser` it already receives. That would remove the duplicated lookups. But it changes the constructor and `UpdateFromDevice` signatures, along with every caller. The narrower fix is to correct the permission each call site checks, in both view models. That keeps the item's contract as it is.

The local names `canViewRegNo` and `canChangeStatus` no longer describe what they hold once they carry alarm permissions. The same goes for `hasPositionRequestPermission` and `hasEditDeviceSettingsPermission` in the other view model. Renaming them would help readers. I'll leave that as a possible follow-up so the behavioural change stays small. The comment near the device-replacement branch does need updating. It currently says a missing user hides the registration number and disables status change. After the fix, a missing user means the entry shows no alarm colour.

On edge cases, the null-user path still yields false for both flags, as before. A user who holds the registration or status-change right but not the alarm-display rights will stop seeing alarm colours, which is the point. A user with only one of the two alarm permissions gets only that part of the display. The lookups must stay the same across add, update and device replacement. Otherwise an entry could change appearance depending on which path last touched it.

A test should start the monitoring view with a vehicle whose `UnitState_Alarm` is set, as a user holding the alarm permissions. It should then push a new position and fetch that vehicle's entry from `DevicesInfo`. The assertion is that its `DeviceStateBackground` is a solid brush of `#FFFF0000`. Going through the push path covers the update branch as well as the initial add.